The view models refer to SystemType members by a mix of older names: Conventional, ConventionalP25, Trunking, P25, P25Trunk, P25Conventional, EDACSIP and others. These no longer agree with the names the enum uses, so this code does not build against it. I want every view model, starting with this one, to use the enum's current member names. Then the system picker can again show the selected system's name, build the filtered system list, and drop a selection that has gone away. The behaviour should be exactly what it was before; only the names change.

This view model decides everything about a system from BaseSystem.Type. The name getter casts the selected system to ConvSystem, P25ConvSystem or P25TrunkSystem according to its type and returns that object's Name. An unknown type returns an empty string. The three collection-changed handlers each look only at a selection of their own kind, and drop it when SystemList no longer contains it. The list builder skips hidden systems unless the system is the current selection. It lists a conventional or P25 conventional system when it has no set, or when its set is not vote-scanned, and it always lists trunked systems. A later switch uses the same three-way split to check each system's set.

The trouble is that every one of these checks names SystemType.Conventional, SystemType.ConventionalP25 and SystemType.Trunking. The enum now uses CONVENTIONAL, P25CONVSYS and TRUNKED, and the other view models are moving to the same names, along with P25TRKSYS and EASYS. Those files show how scattered this had become: the same P25 conventional kind appeared as P25ConventionalNonTrunked, P25Conventional and ConventionalP25 in three places.

I am mapping each old name to its new one by meaning. Conventional becomes CONVENTIONAL, ConventionalP25 becomes P25CONVSYS, and Trunking becomes TRUNKED. I considered two shortcuts. The first is to put the old names back into the enum as aliases. That would keep this file compiling untouched, but aliases share values with the real members. A switch naming both an alias and its target fails to compile with a duplicate case label, and the naming confusion would stay. The second is to replace the Type checks with runtime class tests such as "is ConvSystem". That changes behaviour whenever the Type field and the class disagree, and this task is only about names. So I am renaming the member references and leaving every condition, cast and branch as it is.

One mapping still needs a look. Here the Trunking branch casts to P25TrunkSystem and now tests TRUNKED. In the other view models, TRUNKED labels the EDACS case and P25TRKSYS labels P25 trunk. I need to confirm which value a P25TrunkSystem actually reports. If it is P25TRKSYS, the name getter would return an empty string for a selected P25 trunk system. Trunked systems would also drop out of the list builder and the set-check switch, and the trunk handler would never clear a stale selection.

Other files move together with this one. They include the knob option model, the system group key model, and the view model that refreshes on SystemDeleteEventAggregator. I also need to search the whole project for any remaining old member name, because any reference I miss will stop the build. XAML or converters that compare against the enum by string name probably need a look too.

A test should show that each type still behaves as it did. For each type, the name getter should return the right Name, and an unknown type should give an empty string. A hidden system should be listed only while it is selected. A conventional or P25 conventional system should be listed without a set, listed with a set that is not vote-scanned, and left out with a vote-scanned set. A trunked system should appear in the list, and removing a selected system of each kind should clear SelectedSystem. The trunked cases in particular should use a real P25TrunkSystem instance, so the test settles the TRUNKED question.